When a kit line in a delivery note is synchronised with its definition and one of its components is not yet in the document, nothing checks today what the created component line looks like. We want coverage showing that the missing component is added to the document right after the kit, linked to it, with quantity scaled by the kit, the article description, zero price and marked as a promotion, and that the document still passes kit validation.

The existing tests around `SincronizaKit` use `SesionConKitK1` and `AlbaranConKit`, and one of them covers the case without kit breakdown, where the kit stays without components. Nothing pins the path where the document lacks a component and `SincronizaKit(kit, true)` has to create it. I will build a session whose `ArticulosKits` table defines K1 with H1 (2 units) and H2 (1 unit, carrying a price of 7 in the definition). `Articulos/DatosParaDocumento` returns K1, H1 and H2, with H2 described as "Tapón". `Series_facturas_venta` stays empty. After refreshing `colArticulosKits` and `colSeriesFacturasVenta`, the albaran from `AlbaranConKit` probably already holds the kit and H1 but not H2.

The test should take the H2 entry from the returned components. It then asserts that the line really sits in `doc.Docs_lineas` and is not just returned. It checks line number 3, `Linea_kit` 1, `Fk_articulo_kit` "K1", and quantity 3, which is presumably the kit quantity times one. It also checks the description comes from the article data, `Promocion` is true, and `Precio_bruto` is 0 despite the price of 7 in the kit definition. That price is the tricky edge: a component that follows a priced kit must not be charged twice. Last, `ValidacionKits(true).Valida` should return no errors, so the created line is consistent with the kit rules. I don't expect production code to change here; the test documents current behaviour.